In the CircleManager slot-placement code, the two coordinate locals are named dots1 and dots2. The names don't say that one is the horizontal offset and the other the vertical offset on the circle. They should be renamed so readers can see that at a glance, with behaviour left exactly the same.

The method works out where an attack object sits on a circle. The angle comes from segmentCount times the integer 60 (360 / 6). The radius is 2 plus 0.2 per entry in playerZip. The cosine result goes into dots1, the sine result into dots2, and both are passed to angleRotation.Set with a zero z. That vector is then written straight to attack.transform.position as a world position. The names dots1 and dots2 suggest "dots" or dot products, which is misleading, because these are plainly the x and y components of a polar-to-Cartesian conversion.

I'm renaming them to x and y. Those names match the argument order of Set and the cos/sin convention. The locals are scoped to this method, so nothing else needs updating. The arithmetic, the Korean comments and the world-space assignment all stay as they are. No new test is needed beyond confirming that positions are unchanged, for example that slot 2 still lands at 120 degrees.